Opening the PASI step-potential dialog with its defaults and pressing Calculate should give values that match the hand calculation for the shipped 16 mm² conductor. That means an inductance of 1,20764 µH/m and about 60,38 kV/m at level III (100 kA), 50 %, scaled at cotas 40, 1, 3 and 20 m. This must happen with no error message. Today that default path isn't pinned down, and it needs to be.

The tests drive dialogs through Driver. They hook frmDif after it loads, click buttons and read TextBoxes. An earlier test already pins another scenario to {54.66, 109.31, 163.97, 218.63}. What is missing is a check that APWRPASI.cdialogapwrpasi().DoModal(), run with nothing changed, takes the inductance of the 16 mm² conductor it ships with. If the default conductor or the inductance formula drifts, the outputs shift silently. I probably need to check that the default selection feeds txtIndut correctly, and fix the dialog if it doesn't.

I'll work the expected numbers by hand. For 16 mm², d = √(4·16/π) = 4,514 mm. L = 0,2·(2,303·log(4000/4,514) − 0,75) = 1,20764 µH/m. At 50 kA/µs that gives U = 60,382 kV/m. Multiplied by 40, 1, 3 and 20 m, this gives 2415.28, 60.38, 181.15 and 1207.64. The test should compare the inductance text exactly as "1,20764", since the display uses a comma decimal. It should round the four point values to two places, and it should assert that Dialog.Messages is empty so no popup hides a failure.